Several helpers in the packet code declare a throwaway local, copy the result into it, and return that local. This makes short methods harder to read. The helpers should return their results directly, and their behaviour and signatures must stay exactly the same.

In GetPacketObjPT, the code sets ret to string.Empty, then assigns pt to it and returns ret. The value of ret is never used before that final assignment, so the method always returns whatever pt holds. CreateMetadata does the same thing with xml: it starts as string.Empty, is overwritten with builder.ToString(), and is returned. Neither local adds any logic. The same pattern appears across the related packet helpers (returnVal, r, packetValueReturn, message), so I am cleaning them up together for consistency.

I am only dropping the intermediate locals and returning pt and builder.ToString() directly. I am keeping the StringBuilder in CreateMetadata even though string.Format would also work, so the change stays a pure no-op refactor. Edge cases do not change: when packetValue is null or IsNull, pt is still string.Empty. A test should check that the return values match the old ones for null input, a value containing key "1", and a fixed CreateMetadata output string.